The clamping code that runs after each line group is refreshed reads each line's position into locals named position, position2, and so on up to position8. Nothing in those names says which of the eight line groups (top, down, lift and right, each as a row set and a column set) a value belongs to. That makes the near-identical blocks easy to mix up when reading or editing them. Each of these locals should carry a name that identifies its line group and whether it is the row or column set. Behaviour must not change.

Right now each of the eight loops in this part of _AnHe_S works the same way. It sets lineBegin and lineEnd on a TCControler, calls Refresh, and then copies the line's transform.position into a local. It tests one axis of that local against two CubLine bounds and, in the matching branch, overwrites the whole position with a vector built from CubLine positions and a z midpoint. The locals are named position through position8. For TopLine_R, DownLine_R, TopLine_C and DownLine_C the test is on x. For the Lift and Right groups it is on y. Each local is read only in its own if/else-if pair.

These are ordinal names. To tell whether position6 belongs to DownLine_C or DownLine_R, I have to count blocks, and the blocks differ only in which array and CubLine_n they use. I want each name to say which group and which set it holds. The _R arrays are the row sets and the _C arrays are the column sets, so I use vctTopRowPos, vctDownRowPos, vctLiftRowPos, vctRightRowPos, vctTopColPos, vctDownColPos, vctLiftColPos and vctRightColPos. The vct prefix marks a Vector3. I keep "Lift" as the arrays spell it, even though it probably means left, so the local matches its array when searched.

The eight blocks are repetitive enough to suggest one helper that takes the line, the axis and the bounds. I am not doing that here. The blocks are not uniform. Some branches mix CubLine indices, for example DownLine_R's upper branch takes y from CubLine_2, not CubLine_4. The z midpoints also pair different faces from group to group. Folding all of this into one parameterised routine could quietly change a result, and those mixed indices need a separate look on their own terms. A rename changes no expression and keeps this step reviewable at a glance.

There are a few edge cases to check. Each local is declared inside its own loop body, so the new names cannot collide with each other. The class is partial, though, so I still need to confirm that no field or property in another part of _AnHe_S uses one of these names. C# would let a local shadow a field, but that would be confusing. I must also change both comparisons in every block. If one were missed, the file would not compile, because the old name would no longer exist. That at least makes such a slip loud rather than silent.

Nothing else has to change. The existing comments explain how the clamp works without naming the locals. These include the note that the position is read after Refresh, that a value exactly on a bound falls through to the else branch, and that the Lift y test assumes CubLine_2.y is at or below CubLine_0.y. So the comments stay as they are. Because the locals never leave their blocks, no other file depends on them.

Any test should show that behaviour is identical. For each line group, I would place the CubLine objects at known positions and position a refreshed line below the lower bound, above the upper bound, exactly on each bound, and in between. I would then assert the resulting transform.position, including the z midpoint, such as CubLine_0.z of 2 and CubLine_1.z of 4 giving 3. Capturing those results before and after the rename and comparing them pins down that the change is purely a naming one.